The error keys written to ConnectionError.lastError ("game_disconnect", "game_connect", "matchmaking") are typed as raw string literals in several client classes. A typo in any one of them would pass silently and break whatever reads the key later. These keys should have one shared definition that every writer uses.

PhotonGameClient writes "game_disconnect" to ConnectionError.lastError in two places. One is the disconnect path when IsError is set, just before broadcasting GAME_ON_DISCONNECT. The other is the timeout path when IsConnected is true, before calling Disconnect(). The same path writes "game_connect" when the client never connected. MatchMakingClient writes "matchmaking" in both OnDisconnect and OnError. Whatever reads lastError probably compares against these same strings, so every copy has to match exactly, and nothing checks that they do.

I'll put named constants on ConnectionError next to lastError: ERROR_GAME_DISCONNECT, ERROR_GAME_CONNECT and ERROR_MATCHMAKING. Both clients will assign those instead of literals. I'm keeping the values identical so behaviour doesn't change. I'm not switching to an enum, because lastError is a string field and its readers would need changes too. The code that consumes lastError still needs a look so it can compare against the constants as well. A test should check that the timeout path sets the connect key when not connected and the disconnect key when connected.